The local variables that hold the LoginId and SessionId query values from the referrer are named hasLoginID and hasSessionID. The "has" prefix reads like a boolean flag, but they hold the actual string values. Rename them so the code reads correctly, keeping the redirect behaviour exactly as it is.

The method parses the referrer's query string into a NameValueCollection. It pulls out data["LoginId"] and data["SessionId"] as strings and stores them in hasLoginID and hasSessionID. When it builds the parameters for the ShowInstruction/ByName request, it appends LoginId if that value is non-empty. Otherwise it appends SessionId if that is non-empty, and otherwise it falls through to the else branch. The names suggest booleans, which misleads anyone reading the string.IsNullOrEmpty checks or the AppendFormat calls that write the value into the URL.

I rename them to loginId and sessionId, matching the query keys and ordinary camelCase, and update every use inside that block. Nothing else changes. The keys, the LoginId-before-SessionId priority, the format strings and the else branch stay as they are. The variables are locals, so no other code depends on them. A test, if there is one, only needs to confirm that a referrer carrying LoginId, SessionId, both, or neither still produces the same query string as before.